LastBonusHelper no longer compiles. Two calls into shared level and factory code now fail against their current signatures: the move-limit increment in the last-bonus fly loop and the random prop pick used for the guess-coin reward. The last-bonus sequence needs to build and behave as it does today.

Today the last-bonus coroutine plays a fly effect for each block. Each time, it bumps the move counter through AddLimitCounter(GameMain.LimitType.Move) and then waits config.LastBonusCreateInternal. AddGuessCoin picks a random prop from purchaseConfig.TransformItems using NodeFactory.GetRandomProp with one list argument. Other files are changing with this one, and these two calls apparently no longer match what Level.AddLimitCounter and NodeFactory.GetRandomProp take. I should confirm each signature in the project before settling on arguments. I could wrap them in new overloads, but it is simpler to pass the values explicitly at the call sites.

For AddLimitCounter I pass an amount of 1. That keeps the one-move-per-block step the loop depends on. For GetRandomProp I pass null as the second argument. I still need to check that null means no filter or exclusion there and cannot throw. A test should check two things: that the move count rises by exactly the number of blocks flown, and that AddGuessCoin still raises LastBonusItemPopEvent with a type taken from TransformItems.